Settings keys like "access_token", "menu_nome_usu" and "menu_foto_usu" are repeated as raw string literals across the app and its view models. A typo in one copy would quietly read or write the wrong setting. Every place should refer to one shared definition per key.

Right now the menu view model reads the user's name and photo in its constructor with SettingsManager.Get("menu_nome_usu") and Get("menu_foto_usu"). The setters for NomeUsuario and FotoUsuario write back under the same literals, and the App's login handler also writes them. Nothing ties these copies together, so a mistyped key would build fine and fail quietly at runtime. I'm moving all keys into one SettingsKey definition. That covers access token, push token and its last-update stamp, notification counter, name, e-mail and photo, and every call site in the App, the HTTP auth handler, the login view models, the profile view model and the master-detail view switches to it. While I'm there I'm also replacing the duplicated home navigation URI with App.HomePagePath.

The stored strings must keep their exact current values. Otherwise tokens and names already saved on a device stop being found after an update. SettingsManager.Get and Set probably need to accept the new key type, which still needs a look. A test should check that each key maps to its old literal, and that a value set through the NomeUsuario or FotoUsuario setter, null included, comes back through the constructor's read.